Two problems in the PVP lobby. Closing the VS page mid-match-up does not stop the gold count-up or its music, so reopening the page shows leftover award text and the player's gold ends up wrong. A full horizontal swipe across the lobby also fails to bring the level-select page back. I want clean close/reopen behaviour and reliable swipes, with lobby tests covering both.

In PvpSenMessage, the VS close handler sets TaskMananger.PvpType1, hides VSPanel and kills vstween. It leaves the "GorldReset" coroutine and the music running. So after a reopen, the old count can still write into MaxAwared and change PlayerGold. I'll stop both in the close handler, using StopCoroutine("GorldReset") and AudioManager's StopMusicPlay. The string form only works if the coroutine was started by name, so I need to check how it is started. The new test opens with Open(48, 1000, 7), starts a game, waits 1.2 seconds, closes, and starts again. It then expects MaxAwared to be empty and PlayerGold to be 700 after a 3-second wait.

The swipe bug comes from OnEndDrag calling Move with eventData.delta.x. That is only the last frame's movement, not the whole gesture. Synthetic events in tests carry no delta at all. I'll measure eventData.position.x minus DragStartPos.x instead, which assumes OnBeginDrag records DragStartPos; I still need to confirm that. I'll extend the existing level-select test: after G hides, a begin drag at x 700 and an end drag at x 400 should show LevelselectPanel/G again within 0.6 seconds.